After a reload's animation wait finishes, the ammo labels are always set to the counts of the weapon that started the reload. If the player switches weapons or trades one during that wait, the HUD ends up showing the wrong gun's magazine and reserve until something else refreshes it. I want the labels that appear at the end of a reload to match the weapon actually in hand at that moment. The reload doc comment should also say this, so the behaviour is clear to whoever reads it next.

Reload is a coroutine. For each weapon case (pistol, carbine, qk, smg, ray gun), it moves ammo at the start and then yields a WaitForSeconds. The lengths are 1.7f, 3.3f, 2.967f, 2.767f and 2.3f, and the comment notes that pausing extends them. After the wait, each case writes currentAmmoLabel and totalAmmoLabel straight from that case's own fields, for example carbineCurrentAmmo and carbineTotalAmmo. The coroutine does not stop when the player switches or trades during the wait, so those hard-coded writes land on the HUD while another weapon is held. That is the cause of the mismatch.

My fix is to have each case call UpdateAmmoLabels after its wait instead of writing the labels directly. I expect that method to read whichever weapon is currently equipped and fill in both labels. I still need to confirm it covers all five weapon types and handles the case where no weapon is held. The other option is to check the current weapon after the yield and skip the label write when it has changed. That means adding the same check in five places and still relying on someone else to refresh the labels. Routing every case through one shared updater is simpler and always shows what is in hand. The ammo transfer at the start of each case stays as it is, so the reloaded weapon still gets its rounds even if the player moves away from it. I will also update the summary comment to say the labels show the weapon in hand.

A test should start a reload, switch or trade weapons before the wait ends, and then check that both labels show the new weapon's counts. A second test should check that an uninterrupted reload still ends with the labels showing the reloaded weapon's updated magazine and reserve.